The combat setup code (the part that registers combat prefabs, scenes and clip events) is buried in comments that only restate what the next line already says: lists of a prefab's children, what a screen contains, which banner fades. They clutter a long file, repeat the code, and go stale whenever a prefab gains or loses a part. I want comments kept only where they explain something the code cannot say itself, such as a constraint, an ordering need or a non-obvious value. Nothing about how combat is registered or behaves should change.

Right now almost every registration in RegisterCombat, and nearly every helper (CombatSystems, PostCombatScreen, StatsPanel, TurnOrderSlot, Pointer, UnitPrefab, CombatScene, WorldMapCombat), starts with a comment or summary that lists what gets built: "the loot list with its item slot, a survivor's XP panel", "the shadow, the centre and head, the light, the speech bubble". Those lists repeat the Make and Empty calls right below them. They also make claims that the method body does not back up. Banner's summary says the banner shows its text "for two seconds and goes", and nothing in that method sets a duration, so the claim rests on code elsewhere and will go stale without anyone noticing.

My rule is to keep a comment only if deleting it would lose a reason. Some comments pass that test and I leave them alone. The HealthOverlay tag comment explains that a unit finds its overlay by tag and only takes conditions while it has one. The MovementSpeed = 300 comment explains that at 0 a unit would jump and its walk would never end. Both describe failure modes the code does not show.

Several comments mix a restatement with a real reason, so I cut them down to the reason instead of deleting them. For the abilities' art, what matters is that the Safeguard glyph and the Return to Cinder pentagram play no clip when they wake, because they loop or wait for a trigger. Art's summary shrinks to that same point about plays. The dungeon-field prefabs keep only the note that they are registered under the names of the fields that hold them, which explains the odd "TioDungeons.X" keys. In CombatScene, the skill bar comment keeps only that its slots must exist before it wakes. The InfoBar comment keeps only that it sits under the skill bar so it hides with the bar. The reinforcements comment keeps only that the count hides through its animator once no foes are left to come. WorldMapCombat keeps the fact that the pause menu's save check, Customize and the console's debugCombat read the engine, because that is why it exists on the world map at all.

I could instead rewrite each narrating comment more tightly, or move the descriptions into a separate design note. Tighter narration still duplicates the code and still drifts. A separate note would need its own upkeep and would be even further from the lines it describes. Deletion plus a few sharpened "why" comments is the smaller and more durable result.

The same cleanup applies to ClipEvents in the neighbouring file. Its summary lists every callback, which the code below already spells out, so I cut it to the one line that carries information: these are what the clips call, and the numbers are frames after the trigger. Nothing else should change. Every string key, tag, frame number and field name stays exactly as it is. The risk in an edit like this is catching a code token while trimming a comment next to it, for example the "CombatUI" tag line or the SerializedField calls near the InfoBar comment.

No new test is needed, but the edit has to leave behaviour identical. The project must still compile, and the existing combat and prefab-registration tests should pass unchanged. If anything checks the set of registered prefab paths and clip events, that set should be byte-for-byte the same as before. I'll also reread the edited regions to confirm that only comment lines went away.